The drag handlers in our tool scripts each name the screen-space pointer vector differently: some use `newVector`, others `nextpos`. This makes the duplicated drag code harder to read and compare. The same local should have one clear name everywhere, with no change in behaviour.

In OpnerScript2's drag handler, the method returns early when it should not act. Otherwise it builds a Vector3 from Input.mousePosition.x and y with z set to 0 and stores it in a local called `newVector`. It passes that to Camera.main.ScreenToWorldPoint, adds Offset, and assigns the result to transform.position. Then it checks the BoxCollider bounds against WoundAfterCut. `newVector` says nothing about what the value holds. The sibling scripts (OpenerScript, NeedelScript, PickerRed, BandageScript, InjectionOperationScript) use the same vague name. PickerScriptBone, MaskScript, the two ECG drag scripts and TubeBoneScript use `nextpos`, which is misleading because the value is the current pointer position, not a next one.

I am renaming the local to `curScreenPoint` in all of these scripts so it pairs with `curPosition`. I am only renaming, not pulling the drag logic into a shared helper, so each script keeps its own early return and collider checks exactly as they are. Nothing observable changes. The z of 0, the Offset addition and the intersection conditions all stay the same. No new test is needed, but the existing drag scenes should still compile and move the tools the same way as before.